When an object implements IPropertySerializerOctData and is passed to COctStream's generic Write or Read, the stream should use that object's own MarshalTo and UnmarshalFrom instead of its default encoding. Today there is no test that this happens. Types that define their own wire format need it honored everywhere, not only by the property serializers. A test should pin this down.

The existing tests send values through COctStream with a RoundTrip helper and cover basic types, enums and collections such as HashSet and Dictionary. None of them check what the stream does with a type that implements IPropertySerializerOctData. If Write and Read skip MarshalTo and UnmarshalFrom for such a type, its custom format is silently lost. I still need to check how the generic Write and Read dispatch, and whether they look for this interface before their other paths. If they do not, that check has to be added there.

I want a test type whose encoding differs visibly from a plain field dump. It stores Value and writes Value * 2 as an i32, then halves it on read. Writing Value = 21 and reading back a raw i32 of 42 proves MarshalTo ran. Writing 5 and calling Read on a null reference checks two things: Read creates the instance, and UnmarshalFrom brings the value back to 5. The type passes tag 0 from MarshalAllFields and Unmarshal, and Clone copies Value, so it meets the whole interface. Both checks share one stream, so the raw i32 read must consume exactly what the first Write put there.